In the chart control, setting axis labels can wipe out a pending redraw. If labels are set to values they already have after something else marked the chart dirty, the dirty flag is reset to false and the earlier change never gets repainted. Such no-op calls should leave any pending redraw in place.

Right now SetXAxisLabels compares each of the three labels with the stored AxisXLabel_Min/Mid/Max values. It collects a local isDirty and then assigns it straight to this.IsDirty. The Y-axis setter ends the same way. So a call where nothing changed writes false over a flag that other code set earlier. The comment above the X-axis code even says so. The fix is to OR the local result into IsDirty instead of assigning it. That way these methods can only raise the flag, and clearing it stays the job of whatever consumes it after drawing. I won't add a separate "only assign if true" branch, because |= says the same thing in one line.

The chart-data setters for left and right values have the same assign-over pattern, so they need the same change. That matters most there: setting unchanged left values right after new right values would drop the redraw. Tests should mark the chart dirty through one path, then make an unchanged call to the axis-label and data setters, and check that IsDirty is still true. A real label change should still set the flag. The Y setter still re-measures YLegendWidth on every call. I'm leaving that as it is.